When a NormalPlane3D's normal points straight down along -Z, its trackball UV vectors and trackball matrix come out as if there were no rotation. The matrix then sends the local Z axis to +Z rather than to the plane's normal. This breaks anything that places points relative to a downward-facing plane. Both results should describe a plane whose Z axis is the actual normal, including the -Z case.

Both GetTrackballUVVectors and ToTrackballMatrix build a rotation from the cross product of the normal with UnitZ. When that axis is shorter than 0.000001 they assume there is no rotation, returning (UnitX, UnitY) or Matrix4.Identity. The shortcut is only right for a normal along +Z. A normal along -Z is antiparallel to UnitZ, so the cross product also vanishes, but the needed rotation is 180°. The general branch cannot help either, because it needs a well-defined axis. The chord distance there is 2, so the angle would be right, but the axis is zero.

The fix is to keep the short-axis check and split it on the sign of Normal.Z. For -Z, I use a half turn about X, since any axis in the XY plane works and X keeps U equal to UnitX. In the UV method that means returning (UnitX, -UnitY). In the matrix method it means Matrix4.RotationMatrix(π, UnitX). The two must agree, so V flips in both. I still need to check that the translation applied after mat uses the same point. A test should build a plane at (1,2,3) with normal (0,0,-1) and confirm the trackball matrix maps UnitZ to (1,2,2), which is the point plus the normal.